When the out-of-currency dialog opens because the player is short of cash, tapping the instant button can run the buy-with-cash path instead of sending the player to the cash store. Paying cash to cover a cash shortfall makes no sense. It can charge or credit the wrong currency. A cash shortfall should always go to the store, with no balances changed and no double-tap confirmation first.

In OutOfCurrencyDialog, both the double-tap confirmation check and the instant-tap handler decide whether to buy with cash by comparing only the player's cash count to mCashRequired. They never look at mCurrencyToShow. The comment already says a cash shortfall goes straight to the store path, but the code does not enforce that. If mCashRequired happens to be at or below the player's cash for a cash dialog, the handler probably plays the instant-complete sound, sends the bypass events and settles the purchase in cash. I am not sure how mCashRequired is derived for the cash case, so I will guard on the currency type itself rather than on the amount. The cash path applies only when mCurrencyToShow is coins or goodies. I am adding that same condition to both places so the confirm step and the purchase step stay consistent. The existing else branch then handles cash, and it probably opens the store. I still need to check that.

The store tests get a case for this. Set cash to 4 and open the dialog for a 50-cash shortfall. Tap instant and step a few frames. Then assert that cash is still 4, coins are unchanged, and the InApp dialog scene exists. The coins and goodies paths must keep their current behaviour.